Left/right synthesis crashes when the rate's X points to a side that has no clip: a negative X with no Left clip indexes a null array. It should instead leave the main pose unchanged, so callers don't have to guard every side. Two related faults should also go. When a fade starts, the rendered pose snaps to the unblended matrices. Copying state from another player takes its raw matrices rather than the blended ones it was showing. Both break smooth fades.

In the LeftRight branch, synthesisBoneTransformsData starts as null and is only filled when the sign of SynthesisInterpolationRate.X matches a side whose entry in synthesisClipValue is non-null. The code comment already admits that the loop below then indexes a null array. I could reject a nonzero X with no clip, or skip the loop in that case. But the loop probably blends boneTransforms toward the synthesis data by the rate. Starting the variable as boneTransforms makes a missing clip blend the pose with itself, which gives the main pose back with no extra branch. A test should start a main clip and a clip for one side only, set X toward the other side (for example -0.5), step the player, and check that GetSkinTransformsInterpolation still holds the main clip's translation.

While I'm here, two copies work against fading. The method that copies boneTransformsInterpolation into boneTransformsInterpolationBegin also overwrites worldTransformsInterpolation and skinTransformsInterpolation with the raw worldTransforms and skinTransforms. That replaces the blended frame on screen, when it should hold until the next update, so I drop those two copies. The method that copies state from src copies src.worldTransforms and src.skinTransforms, but what src was showing is its interpolation arrays. I'll copy src.worldTransformsInterpolation and src.skinTransformsInterpolation into ours instead. Both players still need the same bone count.